The SoSFUByte field wrapper does not compile under the C# language version this project builds with. Its equality and inequality operators, op_Assign, GetValue and SetValue each take the native handle into a local typed as `nint` and then call `ToPointer()` on it. The wrapper should build cleanly again and keep exactly the same runtime behaviour: comparing, assigning, reading and writing a byte through the native field.

Every accessor here reads `m_HandleContainer.Handle` into a `nint` local and calls `num.ToPointer()` to get a `global::SoSFUByte*` for the `Module1` call (ahik, ahih, ahii, ahig, ahij). Elsewhere in the codebase the same handle is assigned straight to `IntPtr`, so `Handle` is an `IntPtr`. Under the native-integer rules of C# 9 and 10, `nint` is probably not treated as exposing `IntPtr`'s members. That would make `ToPointer()` on a `nint` local a compile error, while casts such as `(nint)ptr` still work. I am typing these locals as `IntPtr`. That matches the handle's real type and the pattern in the sibling wrappers, and I do not need to raise the language version or rewrite each call as a `(void*)` cast. The pointer passed to native code is bit-for-bit the same, so nothing changes at runtime.

The same `nint`-local pattern appears in other wrappers, such as the PoXt axis editors and an `InitializeManagedFields` method, and those get the same edit. Any remaining `nint` locals that call `ToPointer()` across the project still need a search. Casts like `(nint)num2.ToPointer() + 2292` can stay. A test should confirm that the assembly compiles. It should also round-trip a byte through SetValue and GetValue, check op_Assign, and cover the equality and inequality operators, including when either operand is null.